The material-deletion code builds its success message from JsResult.DeleteSuccess(). Message texts across the JS object classes are being consolidated, so this call should use the shared message source instead. The page should still receive the same delete-success event.

After a material is deleted, the code marshals onto the UI thread with mainForm.BeginInvoke. There it calls window.WebObj.Cef.wechat.DeleteMaterial_Events with a quoted string from JsResult.DeleteSuccess(). It then removes the item in the "main" frame, passing the id through HttpUtility.JavaScriptStringEncode. One of the other JS object classes is moving its user-facing texts off per-feature helpers such as MessageManager onto renamed text providers. This file's only text lookup is DeleteSuccess, so I switch it to Messages.DeleteSuccess(). The method name, the surrounding quoting and the RemoveMaterialItem call all stay the same.

I still need to confirm that Messages exists, is in scope here, and exposes DeleteSuccess() returning the same text. The success text is inserted into the single-quoted literal without escaping, so it must contain no apostrophe. I also need to check whether anything else still references JsResult. A test should check that DeleteMaterial_Events receives the expected success text and that RemoveMaterialItem still gets the encoded id.